Landing weight cannot be calculated when the extra-fuel box is left empty. Extra fuel is optional and many flights carry none, but today the user has to type a 0 there or the landing-weight step fails instead of giving a figure. The same happens on the other fuel page when its last extra item, txtFUEL9, is blank. A blank extra-fuel entry should count as zero, in both kg and lbs modes, everywhere landing weight is worked out. The holding and alternate fuel boxes should still have to hold numbers.

Landing weight is built as 0 plus lblZFW.Text plus TextBox54.Text, TextBox41.Text and TextBox48.Text. The leading 0 forces numeric addition, so each string is converted to a number as it is added. In the kg branch (RadioButton14) the strings go straight into the sum. In the lbs branch (RadioButton15 or RadioButton16) each fuel box is divided by 0.4536 first, and that division also converts the text. An empty string cannot be converted to a number, so a blank TextBox54 makes the whole expression throw and lblLW is never set. The comment above the sum even says all three boxes must hold numbers, which is the rule I want to relax for the extra-fuel box.

The cause is simply that "" has no numeric value. Extra fuel is discretionary, so blank is a normal state for that box and not a typing mistake, and it should mean zero. Holding and alternate fuel are different. If one of them is blank, the user has probably forgotten it, and I don't want to quietly produce a landing weight that is too light. So only TextBox54 gets the blank-means-zero treatment, and I'll reword the comment to match.

For TextBox54 I'll use an If expression that yields 0 when the text is exactly "" and CDbl of the text otherwise. I prefer this over Val, which would turn any junk, such as "12abc", into a partial number without complaint. Val also parses with its own fixed decimal rules, while CDbl follows the same culture-aware conversion the other boxes already get through the implicit string-to-number step. Non-empty input therefore behaves exactly as it does today, including failing on text that is not a number. Mixing the integer 0 and a Double in the If widens the result to Double, and the sum is a Double anyway. In the lbs branch the If goes inside the parentheses before dividing by 0.4536, so a blank box adds 0 there too.

Some edge cases stay as they are. Whitespace-only text is not "", so it still fails to convert. I could trim the text, but I'll keep the rule to "empty means zero" so the behaviour is easy to state. Negative or nonsensical values are not checked here, and that doesn't change.

The same two-branch landing-weight code appears in four blocks of this class: near the top, and again in three later blocks that each follow a lblTOW calculation and come before the ±200 lblTaxiW/Label178 check. All four need the same edit, or the result will depend on which path the user takes. The other fuel page computes lblLW from txtFUEL5a–8a and txtFUEL9 with explicit CDbl calls. txtFUEL9 plays the same extra-item role there, so it gets the same treatment in both its kg and lbs branches, with its comment updated too. txtFUEL5a–8a still have to be numeric.

For tests, the existing fuel test fills txtFUEL4 through txtFUEL9 with "0" and sets TextBox54 to "10" along with the other boxes. I'll change it to leave txtFUEL9 at its blank state and to set TextBox54 to "" before pressing Button91. That way a blank extra-fuel box is exercised and the run must finish and produce a txtBASEFuel value instead of throwing. Ideally a test should also check that with extra fuel blank, lblLW equals the zero-fuel weight plus the other two fuel figures in both unit modes. It should also check that a typed extra-fuel value is still added, so the non-empty path hasn't regressed.